The test harness's reset of static state between tests does too much. Every read-only list or dictionary gets emptied, including tables that were filled when the game started, so later tests see the game's data missing. Non-read-only statics are also replaced with fresh objects whenever the type has a parameterless constructor, even when that object is not game state. Reset should bring back what a fresh launch looks like: logs and queues empty again, built-in data left alone.

Today the reset in `Play` snapshots every static field once into `statics` and then restores them before each start. For `IsInitOnly` fields it clears any non-fixed-size `IList` or any `IDictionary`, whatever it held at launch. That is right for things that accumulate during a run, such as a notification log or a pending queue. Tests will assert on items like `LocalNotification.Log[0]` and `LocalNotification.Pending.Single()`, so those must start clean. It is wrong for static lookup tables that were already populated, because clearing them leaves the second and later tests with empty data. My fix is to decide at snapshot time: record in a set the read-only fields whose value was an `ICollection` with a count of zero, and clear only those on reset. A collection that starts empty comes back empty. A filled one keeps its contents. That snapshot-time test is simpler and more honest than guessing from field names or types.

The other branch swaps in a new instance for any non-string, non-delegate, non-Unity class value with an empty constructor. That catches too much. Collections, random generators and library objects all get replaced, sometimes with an instance that no longer matches how the game set it up. I'm narrowing it to types from the game's own assembly marked `[Serializable]`, which are the save/state records the game builds itself. Tests should pin down two things: the logs and queues are empty at each start, and data that was populated at launch survives several restarts.